The helper code in Utils is cluttered with redundant casts, such as an object[] cast to System.Array just to read its length, or a Camera cast to UnityEngine.Object just to read its name. This makes simple logic hard to read. It should be written as plain, idiomatic C# with identical behaviour.

In randomizeBuiltinArray the loop bound comes from casting arr to System.Array through an `as` expression and then reading Length. The parameter is already an object[], so arr.Length returns the same value. In the camera lookup, each entry of Camera.allCameras is already a Camera. Since Camera derives from UnityEngine.Object, cam.name reaches the same property without the double cast. Neither cast changes the type or the value. Dropping them is a readability cleanup, not a bug fix. The same cleanup is going through the scrolling, puzzle-data, localizer and fader scripts, and this file should match them.

I am not touching any logic. The shuffle still sets UnityEngine.Random.seed, still counts down while i > 0, and still calls Random.Range(0, i). The camera loop still keeps the last match. One edge case: a null arr used to pass through the `as` cast and then throw on .Length, and it still throws, so null behaviour is the same. A test should pin down that a fixed seed gives the same ordering as before, and that a camera lookup by name returns the same camera.